Acts carry no record of being blocked from editing once their original or scan is in hand. They also don't record who confirmed the original was received, when that happened, or whether all of their files are approved. Invoice facts should gain the same information. This lets file handling and approvals lock documents and show the audit trail.

At the moment BaseAct has OriginalReceived and ScanReceived flags in its mapping, plus its invoice links and EntityUrl. Nothing on it says whether the document is locked, who checked the original, or whether its files are approved. The file-entity helper work now attaches files to acts and tracks approval per file. It needs somewhere on the act to store the roll-up state. I am adding DocumentIsBlocked, ActOriginalReceivedCheckedBy (an Employee), a nullable ActOriginalReceivedCheckedDate and FilesIsAppruved. I keep the FilesIsAppruved spelling so it matches the invoice-fact side, which gets the same fields plus ScanReceived. The date is nullable because most acts have not been checked yet.

The act mapping needs matching Property entries, with ManyToOne for the employee. The schema probably needs new columns too; that still needs a check. Tests should pin down that the fields persist and load. The checked-by employee and the date stay null until someone marks the original received.